Country loading gets two things wrong. Each country's average income is filled from the GDP-per-capita value in the data, not from its own income field. The Richter scale and army-per-capita decimals are read using the player's locale, so on a machine that uses a comma as the decimal separator those values come out wrong. Countries should load the same figures on every machine, whatever its regional settings.

Right now `avgCountryIncome` is parsed from the `gdpc` node. The comment next to it says as much, and `GDPPerCapita` is already recomputed as `c.GDP / c.population`, so nothing meaningful reads `gdpc` any more. The income should come from the `aci` node instead, and the comment should say that `gdpc` is deliberately ignored. A second problem: `maximumRichterScale` and `activeArmyPerCapita` go through `float.Parse` with no culture argument. Under a culture where "," is the decimal separator and "." groups digits, a value like "4.7" is read as 47 or fails to parse, depending on the settings. That error then feeds into `armySize`. I'll pass `CultureInfo.InvariantCulture` explicitly, because the XML is written with dots. Changing the thread culture at startup would be a broader fix, but it would also change how numbers are shown to the player.

The drug `fatality` parse in the vices code has the same culture problem and is getting the same fix. I'll check whether other float or double parses elsewhere need it too. The integer parses are unaffected because they contain no separator. For the test, I'll set a comma-decimal culture, run the country and drug loading, and assert that the United Kingdom loads income 31000 and Richter 4.7, and that ecstasy's fatality is 1.5. The test must restore the culture afterwards.